Throughout the mark and neighbourhood code in the Casse partial class, a map instance's identifier is read by first casting the MapInstance to DatabaseObject<MapDescriptor> and then reading Id. This happens in the texture name for a mark, in the cached neighbourhood version lookup and store, and in the grid ownership check. The casts add noise and hide that the map's own Id is all that is needed. I want these places to read the identifier straight off the map, with no change in behaviour.

Today VersionDuVoisinage calls Version with the casted Id. It looks up VoisinagesVus under the same casted Id and stores the (_image, miensCasses, v) tuple there. The texture name passed to CreateTextureFromPixels embeds the casted Id next to the _fabriquees counter. The grid guard compares grille[carte.GridX, carte.GridY] against it too. Other code in this feature already reads map.Id directly, for example the ground pass that calls Casse.NoterVue(map.Id, now). That suggests MapInstance exposes Id without any cast, and the cast probably only picked the base member explicitly. I still need to confirm that carte.Id on MapInstance resolves to that same Guid and not to a hidden member with different meaning. If it did, the cache keys and texture names would silently diverge from those written elsewhere.

I am going for the plain member access and not for a local variable or a helper. The expression is short once the cast is gone, and a helper would just add indirection. All five occurrences have to change together. If they don't, the TryGetValue read and the indexer write on VoisinagesVus could use different keys, and the cache would never hit.

Edge cases stay as they are. The bounds checks on gx, gy and the map's grid position come before the Id comparison, and Guid.Empty is still returned on mismatch. The sign bit is still cleared from v. A test should pin down three things. Calling VersionDuVoisinage twice in the same frame with an unchanged version returns the cached value. The grid lookup returns Guid.Empty when the cell holds another map's id. Texture names keep the map Guid followed by the incrementing counter.